The chime frequency control only passes its points to the host when a property named "PointsData" changes. Edits to the frequency points, or to how many there are, never reach the host's parallel X and Y lists. The host should stay in sync whenever the frequency points or their count change.

The property-changed handler reacts only when e.PropertyName is "PointsData". It then walks property.Value as a ChartValues<ChimePoint> and fills list with each point's X and list2 with its Y. The actual point data is raised as "FrequencyPoints", and count changes as "FrequencyPointCount", so the branch probably never fires for real edits. Also, when the count changes, the current property value is not the point collection at all. So I match on both names and always read the collection through reflection: sender.GetType().GetProperty("FrequencyPoints").GetValue(sender, null). That gives the full point set whichever of the two changed. Keeping property.Value would work only for the FrequencyPoints case.

The cast still yields null if FrequencyPoints has another type, and the foreach then throws, so I update the comment to name FrequencyPoints. Any other code that raises or expects "PointsData" still needs a look. A test should raise each of the two property names and check that both lists hold matching X and Y values in point order.